Calling PlayBGM again while the previous track is still fading in leaves the music quieter than it should be once the switch settles. After a change of track the BGM volume should always come back to 1, however quickly the calls arrive.

Today PlayBGM always sets VolumeOneUp to BGMVolume divided by FadeTime. That is right when the volume is already full. But if a fade-in is still running, BGMVolume is only partway up, so the step gets recomputed from that partial value. The rest of the fade-in then climbs in smaller steps. The fade-out and the fade back in probably reuse that shrunken step, so the volume likely ends below 1.

My fix is to leave VolumeOneUp alone in PlayBGM while Fadein is true. Instead, in Update, where the fade-in finishes (Fadein cleared, FadeTime set to 100), I recompute VolumeOneUp from BGMVolume over FadeTime. The fade-out then starts from a full-volume step. I could have clamped the volume at the end of the fade, but that would hide a step that is still wrong. Before making this change I still need to check how Update decides the fade-in has finished.

The existing test already swaps tracks and expects a volume of 1. I will extend it to play the first track, wait 125 frames at 30 per second so it is mid fade-in, switch to the second, wait 300 frames, and then expect BGMVolume to be 1 to three decimals.